When I open a record from the Utenti grid with Apri and then close it with Chiudi, the grid stays open as the only window, but the main toolbar does not come back to the grid's state. It is left as it was for the closed record, with Salva still enabled. Under Mono the main window does not reliably re-activate the remaining child, so nothing resets the toolbar. After a child closes, the toolbar should always reflect the window that is still active. If no window is left, it should return to its initial state. This matters because the buttons offered must match what is on screen.

Each childForm calls chiusuraChildForm on the mdiForm when it closes. Right now that method does one thing: if MdiChildren.Length is at most 1, it calls impostaToolBarIniziale. Otherwise it assumes the child that becomes active will set the toolbar through mdiForm_MdiChildActivate. That assumption fails under Mono, which does not raise MdiChildActivate for the remaining child. There is a second problem with the count. The call comes from the child's Dispose, and at that moment the closing form can still be listed in MdiChildren. In the grid-then-record case the count is 2, so nothing happens, and the toolbar keeps the record's buttons, including an enabled Salva.

I don't want to patch the count, for example by subtracting one or filtering out the closing form. It still would not tell me which form's buttons to show. Instead I'll defer the work with BeginInvoke, so it runs after the closing form has really left the collection. At that point, if figliaAttiva() returns a form, I call its setToolBarButtons. If it returns null, I fall back to impostaToolBarIniziale. This covers the last-window case and the several-windows case in one path, and it does not depend on MdiChildActivate. On platforms where that event does fire, the toolbar probably just gets set twice to the same state, which is harmless. Because the work is deferred, anything that checks the toolbar right after a close has to pump the message loop first.

For the tests, the login and the lookup of the Utenti node will be needed twice, so I'll move them into small helpers. The login helper should also assert that logging in as admin produces no messages.

The new test opens Utenti and selects the first grid row. It clicks openToolStripButton and asserts that Salva is enabled, which proves the record is really open. It then clicks closeToolStripButton and calls Application.DoEvents so the deferred call runs. After that it should pin down four things: no messages were produced, the only remaining child is a frmGrid, Nuovo and Apri are enabled, and Salva is disabled.